The pool setup in ResCache's PoolInit is hard to follow. The same block that configures a prefab pool is written out twice, once for the boss and once for ordinary monsters, and the two copies differ only in the cull threshold and delay. The coroutine also tears down any leftover "Monster" pool before creating a new one, and it empties the id list when it finishes. Please make the method short and clear, keeping the per-pool cull settings as they are. Loading an endless run or a boss stage must still leave the expected monster and boss prefabs registered in their pools.

PoolInit first checks whether a "Monster" pool already exists. If it does, the coroutine destroys it and waits a frame. It then creates the pool, looks it up again by name, and marks its gameObject DontDestroyOnLoad. For each id it loads a prefab. A boss gets its own "Boss" pool (only if that pool is absent) and a PrefabPool with cullAbove 0 and cullDelay 0. Every other prefab gets a PrefabPool on "Monster" with cullAbove 5 and cullDelay (int)(interval * 2). In both cases preloadAmount is 0, limitInstances is false, cullDespawned is true and cullMaxPerPass is 5. At the end it clears idList.

I will move the shared configuration into one private helper that takes the pool name, the GameObject, cullAbove and cullDelay. That leaves one line at each call site, and the only values that differ are visible there. Create already returns the pool, so I can pass its gameObject straight to DontDestroyOnLoad instead of indexing Pools a second time. I also want to drop the destroy-and-wait branch and the final idList.Clear(). Removing the branch relies on "Monster" never existing when PoolInit starts. If it does exist, Create probably fails or clashes with it. I still need to check that pools are cleaned up between stages elsewhere before I rely on this. Keeping idList intact probably matters to whatever reads it after the coroutine ends, and that consumer also needs a look. The Boss branch keeps its ContainsKey guard, so a second boss id does not create a second pool.

Tests should pin down the following. After an endless run reaches Game2D, PoolManager.Pools["Monster"].prefabs contains the first batch (Goblin_Purple, Goblin_Blue). Loading a boss stage into battle registers its pools. Starting a second run after the first must not fail on pool creation.